The Oracle query that loads material master rows (MSSTAMM) joined to order positions (EKPOS) for a given mandant, order circle and order number fails or returns nothing. It calls a bare `cast_to_varchar2` on EKPART, which the database does not resolve as written. The lookup should run and match EKPART to the padded MSMAT, the same way EKPVAR is already matched to MSVAR.

The query joins EKPOS to MSSTAMM on three conditions. The first is EKPMANDANT=MSMANDANT. The second compares EKPART with MSMAT after MSMAT is padded and cut with SUBSTR(...,0,40). The third compares EKPVAR with MSVAR. Both EKPART and EKPVAR need converting from raw to varchar2 before they can be compared with text. The EKPVAR condition already does this through `utl_raw.cast_to_varchar2`. The EKPART condition calls `cast_to_varchar2` without the package prefix. Unless a standalone function or synonym of that name exists in the schema, Oracle raises an invalid identifier error and the whole statement fails. I still need to check the schema to be sure. The fix is to qualify the call with `utl_raw.` so both conditions use the same built-in. I am not adding a synonym or a wrapper function, because that would put extra setup on every database.

I am leaving the padding logic and the parameter binding (EKPMANDANT, EKPAUFKRS, EKPAUFLFD) as they are. Other places in the project may build similar EKPART joins with the unqualified call. I will search for them, since the change is probably needed there too. A test against an Oracle instance should run this query for an order that has EKPARTGR=8 positions. It should check that the statement executes without error and returns the MSSTAMM row whose MSMAT, padded to 40 characters, matches EKPART.